A meteor in BNThienThach can be counted more than once when it overlaps several colliders in the same physics step, for example a bullet and a bomb blast together. Each overlap adds score and runs the kill effects again. A meteor should pay out exactly once.

OnTriggerEnter in BNThienThach reacts to three cases: a "d1" bullet, a "d3" or "dbomb" hit, and the "player" while Player.opera2 is set. Each branch calls Destroy(gameObject), adds 10 to OperaSystem.score, and does the rest of its kill work. Destroy only takes effect at the end of the frame. If several trigger events land in the same step, each one passes its tag check, so the object is counted once per collider. One event cannot match two branches, though, because each check compares col.tag against a different tag.

I'll add a private bool, opera, that the first matching branch sets, and have all three branches require it to be false. That covers repeats across events. I could turn the checks into else-ifs instead, but that fixes nothing, since the branches already exclude each other.

BNQuaivat1 gets the same guard. FinalUFO needs one on its hp<=0 branches too.

A test should send two qualifying triggers, such as "d1" and "dbomb", in one frame and check that the score rises by the amount for one kill and the effects spawn once.